In the alternate login dialog, a failed credential check leaves the Validate action permanently unavailable. The same happens when no service is available for the entered username and password. The user then has to close and reopen the dialog to try again. After either failure, Validate should be usable again so the user can correct their input and retry.

In ValidateUserCredentials, model.ValidateCommand is set to null before calling the server so that a second click cannot send a second check. Nothing sets it back. That means both early returns leave the dialog unable to validate. One is the failure path that also clears this.serviceList, and the other is the "No Service Available" message when serviceList is null. The comment there even admits this. I want to keep the null-out as the guard against double submission, so I'll capture the current command in a local before clearing it. Then I'll reassign that same instance on each failure return. Rebuilding a fresh command would probably lose whatever wiring the model set up, which is why I'm reusing the original.

The success path I leave as it is: the command stays cleared. I'll update the comment to match the new behaviour. If the model exposes the command to the view through property change notification, restoring it should re-enable the button. That still needs a look. A test should check that ValidateCommand is non-null after a failed check and after an empty service list. It should also check that the command is null while the call is in flight.